The settings-menu test harness repeats the same lookup of a panel's direct child by name in several places: once when printing the row labels, again when picking each row to edit, and again inside the `Label` helper. The duplication makes the harness harder to read and easy to get out of step. I'd like a single shared way to find a panel child by name, with the harness's behaviour and output unchanged.

Right now three spots in `Program` each write out `panel.transform.Cast<Transform>().First(t => t.name == …)`. The "Opened" log line uses it with `r.Item1 + "Row"` to read each row's `TMP_Text`. The edit loop over windowMode, vsync, lang, safeMode, musicVol and sfxVol uses it with `row + "Row"` to get the `GameObject` passed to `BeginEditRow`. `Label` uses it with `row + "Value"`. Only the name differs, so I'll move the lookup into a small static helper that takes the panel and the full child name and returns the `Transform`. Each caller then adds its own suffix and does its own component access, and `Label` becomes a one-liner built on the helper.

I'm keeping the exact semantics. The search still covers only the panel's direct children, not descendants, so I'm not switching to something like `transform.Find`-style path lookups or recursive searches that could match differently. `First` still throws if a name is missing, which is the harness's current fail-fast behaviour. This is purely a refactor, so the check is that the console output, the row label text and the editing results stay identical when the harness runs.